The generated hook files under On.HookEvents.Terraria write XNA types as plain Microsoft.Xna.Framework.Vector2 or Rectangle inside the typeof calls of their reflection lookups. Everything around them uses global::-qualified names. Because the code sits in a namespace nested under Terraria and HookEvents, that unqualified name can bind to the wrong thing, or fail to bind, if any enclosing or imported scope has a Microsoft member. The lookups should always resolve to the real XNA types, and the output should read uniformly.

In the BeginInvoke hook for CutTilesAtEventArgs.OriginalMethodDelegate, both add and remove call GetMethod with a five-entry type array. The entries are Vector2, int, int, AsyncCallback and object. The delegate type itself is written with global::, but the Vector2 is written as typeof(Microsoft.Xna.Framework.Vector2). C# resolves a dotted name by looking outward from the current namespace. Inside On.HookEvents.Terraria, a Microsoft namespace or type under any enclosing scope would be found first. The result would be a compile error or, worse, a different type. A different type gives GetMethod a mismatched array, so it returns null and the hook registration fails.

I could add a using alias or shorten the name to Vector2 with an import. The files already prefer full global:: qualification everywhere else, though, for the delegate types and, in the NPC file, for System.Int32 and System.Reflection.BindingFlags. The consistent fix is to have the generator emit global::Microsoft.Xna.Framework.… for these parameter types too. That is also why the same edit shows up in other generated files: StormLightningCollisionCheck's Rectangle, Colliding's two Rectangles, and TryFindingFloor's Vector2. Other files probably need the same treatment, and I should look at where the generator formats parameter type names.

The add and remove lookups must stay identical, otherwise remove would resolve a different method and leave the hook attached. So I change both in the same way. The arity, order and by-ref markers stay untouched. A useful test resolves each generated GetMethod call and asserts it is non-null. A second useful test compiles the output with a dummy Microsoft namespace placed inside the enclosing namespace, to prove the qualification holds.